Arena replays can be uploaded to the Firebase server, but nothing can fetch them back. A raid's other side, or the same player in a later session, has no way to get a replay file by name and play it. Downloading by file name is wanted, and a missing file should be reported as absent rather than failing.

Right now the Firebase file manager only writes. The upload builds a node with "Bucket" (the storage URL) and "Data" (base64 of the bytes) and sets it at Files/<fileName> on the root reference, with the name's folders becoming child nodes. Nothing reads that node back. The replay side is gaining a playback entry point that takes compressed bytes, and local file utils are gaining a load that returns null for a missing file. The server side needs the matching read.

I'll add a download that gets the value at the same path and decodes the "Data" child from base64. If that child is missing or not a string, it returns null, matching the local load's contract so callers can treat both alike. To keep upload and download from drifting apart on the path, I'll pull the path into one shared helper. The continuation reads task.Result directly, so a failed fetch still surfaces as a faulted task rather than a null, which is probably what callers want. A test should round-trip a byte array through upload and download, and it should check that an unknown name gives null.